The "Compute" button on the solver component can end up hidden behind other canvas objects, because it is painted with the wires instead of with the component body. It should be drawn together with the body so it stays visible. The capsule used to draw it should also be released after each render.

Right now `Render` calls the base renderer and restores `Bounds`. It then paints the "Compute" capsule only when the channel is `GH_CanvasChannel.Wires` and `_trigBounds` has positive height. Restricting it to one channel keeps it painted once per redraw, which is good. The problem is that wires are drawn before the objects, so anything painted in the later channel, including neighbouring components, can cover the button. Moving the check to `GH_CanvasChannel.Objects` draws the button with the body and keeps the once-per-redraw property. I am keeping the `_trigBounds.Height <= 0.0` guard unchanged.

`GH_Capsule` holds GDI resources and is created on every render, so I wrap it in `using` to dispose it. The similar solver attributes class in the EQnet plugin gets the same disposal fix. Whether it also draws in the wires channel still needs a look. A test should check that the button paints exactly once per redraw, only in the Objects channel, and appears above overlapping components.